Calls through il2cpp_runtime_invoke in the generated wrappers, such as SaveHelper's LoadBinaryFromPath, pass the exception slot by ref, which no longer matches a signature that takes it as an out parameter. The wrappers need to build again against that signature and still surface native exceptions as managed ones.

Right now each wrapper declares a local IntPtr for the exception, passes it to IL2CPP.il2cpp_runtime_invoke with ref, and then hands it to Il2CppException.RaiseExceptionIfNecessary before reading the result pointer. The argument modifier is what breaks. Judging by the matching edits in ChunkContents, IOResult, InviteMetadata and TouchPadProcess, the invoke binding probably declares the exception parameter as out, so ref is a compile error at every call site. Switching to out there is the direct fix, and it fits the meaning: native code writes the exception and never reads it.

I keep the local's default initialization. It is no longer required, but leaving it is harmless and keeps each edit to one token. Static calls keep IntPtr.Zero as the instance argument, and the argument arrays stay as they are. Other files that call this binding still need a look for leftover ref uses. A build is the main check. After that, a native throw from LoadBinaryFromPath should still come back as a managed exception, and a normal call should return the SaveGame.